Reopening the buff info screen when there are four or fewer buffs makes the item rows pile up. Each time the screen initializes, a fresh set of rows appears alongside the old ones. Only the current buffs should show, with no leftovers from earlier openings.

When allBuffs.Count is at most 4, the init path hides m_Ctrl.more and instantiates one UIBuffInfoItemCtrl per buff from the m_Ctrl.buff template into m_Ctrl.four.transform. Nothing ever destroys those clones. So if the screen is reused and initialized again, the earlier rows stay under the "four" container, and the count keeps growing. I would rather not destroy every child of m_Ctrl.four. The m_Ctrl.buff template may live under that container, and I can't be sure of its parent. Wiping all children could take the template or other static children with it.

Instead I'll keep a list of the clones I create. Before instantiating new ones, I destroy each one that is still non-null, since Unity may already have destroyed some, and then clear the list. The "more" branch for larger counts probably has its own handling and still needs a look. A test should open the screen twice with at most four buffs and check that the container holds exactly allBuffs.Count item clones.